When locally cached shopping carts are sent to the server, an accepted cart is supposed to be removed from the cache so it is not sent again. Carts whose cache file name was made from the time they were saved are not removed, so they are re-sent on every call. Separately, looking up a cart from the server cache, or by confirmation number, appears not to send the context the caller passed in. Accepted carts should always leave the cache, and both lookups should use the caller's context.

The send loop builds a LocalCache from Context and localCacheFolder. For each cache file that the server accepts, it calls localCache.Destroy with result.ShoppingCartRD, so the entry to remove is worked out from the cart the server returned, not from the file just read. That only works when the cache name can be rebuilt from the cart. For a cart whose file name came from the time it was saved, the rebuilt name probably does not match, so the file stays on disk and goes out again on the next call. The loop already holds filename for the file it just sent, so I delete that file directly with File.Delete and drop the LocalCache instance, which then has no use in this method. This ties removal to the exact file sent, however its name was made. Failed carts are left alone, and the comment needs rewording to match. An exception from the delete would end the loop, as the existing comment says, so later files would wait for the next call.

The GetShoppingCartFromCache and GetShoppingCartsByConfirmationNumber calls pass this.CompressedContext even though the methods have a context parameter. I compress that parameter with ZendaTec.Compression.Compress(context, true).Result so the server gets the caller's context. How CompressedContext is built, and whether other callers rely on it, still needs a look.

Tests should check that a time-named cached cart is deleted after a successful send, that a rejected cart remains on disk, and that both lookups send the compressed form of the passed context.